When the connection to the service fails during login, the docked gadget does not handle it cleanly. We want it to show the "Erro de Conexão" message, hide the progress bar, and not fail. We also need a test that simulates the network going down mid-session.

The test fixture starts the replacement server once in its constructor and stops it only in Dispose. The server field is readonly, so a test cannot take the server down and bring it back. To exercise a failed login, a test needs to stop the server, drive the gadget, and then restart the server so later tests in the "server" collection still find it running. I'm splitting the constructor body into a public Start and the Dispose body into a public Stop, and having Dispose call Stop. Start builds a fresh WebApplication over the shipped data, as after a restart, so the field can no longer be readonly. Stop disposes the old instance.

The test must restart in a finally block so a failure doesn't leave the collection without a server. It should pin down three things: the label shows the error text, no "error" appears in the output, and prgbar1 is gone. The gadget side also needs work. Its completed handlers read e.Result without checking e.Error, so they need guarding, and the Faulted handler should make the label visible and collapse the progress bar.